Equipment records whose vend inventory blob names their own customer are not being flagged as needing vend setup. For example, machine 501 at customer 12, which has a setup line still to put in, comes out without NeedsVendSetup. Setup work should be flagged correctly for each machine.

In the equipment record's reader, DecodeVendInventoryBlob runs right after the planogram dates. That is before LastFillDate, FillFrequency, IsUnderReview, IsVendingMachine and CusNid are read. The decode probably compares a customer number found in the blob against the record's CusNid. At that point CusNid still holds its default, so a blob that names customer 12 never matches, and NeedsVendSetup stays false. The fix is to call the decode only after every field has been read, with a comment saying it depends on CusNid. I could pass CusNid in as a parameter instead, but the decode reads instance state, and simply moving the call keeps its interface as it is. I should still check whether the decode also needs any of the other fields that are read late.

A test should load a download holding equipment 501 with CusNid 12, whose blob carries "12" on its own in a setup entry. It should assert that CusNid is 12 and that NeedsVendSetup is true.